When the player is inside a spawn area, the manager disables that area's spawner, but enemies keep spawning there anyway. Only the spawner for the player's current area should go quiet, while the other areas keep spawning, so baddies never appear on top of the player.

SpawnAreaManager disables the SPAWN_child_RND component of the player's area and enables the other two. But the spawner's Start calls InvokeRepeating("randomSPAWNBADguy", 2, DelaySpawn), and disabling a component does not cancel InvokeRepeating. randomSPAWNBADguy checks only numOfBadGuys against badguysMax, so a disabled spawner keeps spawning. The comments in both classes already admit this. I could have the manager call CancelInvoke and restart InvokeRepeating when the player changes areas. That would reset the timing, and the Start-driven setup would be duplicated in the manager. A simpler fix is to add an enabled check in randomSPAWNBADguy. The invoke keeps ticking, but it does nothing while the component is disabled. When the component is re-enabled, spawning picks up on the next tick without any rescheduling. The comments in both classes then need rewording.

The new test builds three spawners and starts them all. The player enters area 1, the manager updates, and time advances 2 seconds, past the first invoke. The test expects spawn counts of 0, 1 and 1. The player then moves to area 2 and time advances 3 seconds. Area 1 should resume and area 2 should stop, giving 1, 1 and 2. That pins down both the suppression and the resumption.